The field-extraction routine in the CPF namespace copies its `inToken` parameter into a local `token` variable for no reason. That extra alias makes the delimiter logic harder to read. It belongs with a wider cleanup of redundant code across the project. Parsing behaviour must stay exactly the same.

The method declares a `byte token` and assigns it from `inToken`. It then compares each byte of `inBytes` against that local, both when counting delimiters before the wanted field and when checking whether the field has ended. The ended check also treats '\n' and '\r' as the end. The local is never reassigned, so it is a pure alias. I'll drop it and compare against `inToken` directly in both places. Keeping the copy has no benefit: `inToken` is a value-type byte, so using the parameter directly cannot change anything for the caller.

Nothing else in the loop changes. The `currentField`/`desiredField` counting, the `foundField` latch, clearing `returnField` and the early `return 1` all stay as they are. The same sweep also removes redundant casts and fixes misleading names in other files. A test should check that the method still returns the correct field for a given delimiter, including the first field, a field ending at a newline or carriage return, and consecutive delimiters.